When invoice data extraction is checked for several candidate start pages using one shared temporary document, pages from earlier checks stay in that document. Later checks then look at stale pages, not just the page being tested. Each check should reflect only the page currently being validated.

HasValidDataExtraction imports the page at invoiceStartPage from _sourceDocument into tempDocument. It appends it at position tempDocument.Pages.Count, so it lands after whatever is already there. The method then runs TryGetDataExtractionResults on the whole temp document. If the caller reuses tempDocument across calls, which the signature suggests, pages pile up. Extraction may then succeed or fail because of an earlier page, and we pick the wrong invoice start.

I'll empty tempDocument at the top of the method by deleting pages from the end with DeleteAt until Count is zero. Deleting from the last index avoids index shifting. Clearing here, rather than relying on every caller, keeps the method self-contained. After clearing, Count is 0, so the import still appends correctly. A test should call the method twice on the same temp document, with a first page that matches the rules and a second that doesn't. The second call must return false.